When saving a new chromatogram from the reprocessing dialog fails, the click handler throws an exception, which can crash or tear down the dialog. The failure should instead be reported to the user, and the dialog should stay open so they can retry or adjust.

Today both save branches check whether the save call returns non-zero. On failure they throw a generic Exception with the text "Can not Save ne New Chrom". That branch covers both the path using SampleLine.intStd and SampleLine.Level and the other path passing zeros. Nothing in the handler catches it, so it escapes the click handler. There it probably becomes an unhandled-exception crash, or it leaves the dialog in an odd state. The user gets no clean chance to retry.

I'll replace each throw with a MessageBox.Show of the same text and set this.DialogResult to DialogResult.None. That reset matters. The button likely has a DialogResult assigned, and without the reset the form would still close after the message. Both branches need the same treatment. I'm keeping the message text unchanged, typo included, to keep behaviour otherwise identical. A test should confirm that a non-zero save result leaves the form open with DialogResult None, and that a zero result still closes it normally.